The Grasshopper Chinese menu plugin needs one coherent startup flow. The plugin menu and toolbar (login, user info, logout, enable, and Chinese / bilingual / English mode buttons) should be created exactly once, after the editor is ready. Windows, menus and new canvas components opened later should keep being translated. Auto-login should run only after the startup update check. Logging out should still end the server session even after the local session has been cleared.

Today this part of GHChineseMenu declares a private EnumWindowsProc delegate next to the per-form last-translate-time map. I am moving the user32 EnumWindows, GetClassName, GetWindowText and SetWindowText imports into the shared NativeMethods class in the GHChinese namespace. That signature references this delegate, so it has to become internal, or NativeMethods cannot name it.

The startup code (PriorityLoad, OnCanvasCreated, CreateMenuAndToolbar, AutoLoginAsync) lives in another partial file, so the state it shares belongs here with the class's other fields:
- the translation dictionary, where null means not loaded;
- an authService shortcut to UserAuthService.Instance;
- the menu items and toolbar buttons;
- the unified timer;
- sessionToken.

A static instance is needed because static paths such as timer callbacks and patches must reach instance methods. Both DocumentAdded and CanvasCreated can fire, and CreateMenuAndToolbar is posted with BeginInvoke, possibly only once the handle exists. A static isMenuCreated flag stops the menu being built twice. updateCheckTask starts as Task.CompletedTask, so the ContinueWith that triggers auto-login still works if PriorityLoad throws before assigning it. sessionToken holds the token because logout clears the local session first. The server call probably needs the token captured before that clearing, and where it is set and used still needs a look.

Tests should pin down two things. A successful login with auto-login saves settings that sign in again next time. Logout clears both the session and the auto-login settings. The sign-in tests already cover these against the in-process server.